Calling Open() on a PlatformProxy right after creating it fails instead of opening the connection. Separately, LoadAttachmentFromPlatform returns without writing anything, so callers get an empty stream instead of the attachment's content. Both need to work for real callers against the platform service.

Open() calls _client.Open() on the generated client. The constructor sets up an OperationContextScope, and that scope has already opened the client's channel factory. Opening the client a second time then probably fails because the communication object is no longer in its Created state. The inner channel has not been opened yet, so I open _client.InnerChannel instead. I prefer this to removing the scope from the constructor, because the scope probably carries the session headers that the other calls depend on. I put a short comment in Open() so nobody changes it back.

The extension LoadAttachmentFromPlatform has an empty body. PlatformProxy already has a private static DownloadBlob that takes a URL with its SAS, so I make it internal and call it with proxy.GetSAS(attachment.ContentLink). If it returns null, the stream gets nothing. Tests should check that Open() works on a new proxy and that a loaded attachment's bytes match the blob.